The test for overdue battles on an auto-run only checks that the dungeon finishes. It does not care whether the party wins or loses, because it uses a fixed existing player whose party strength is not controlled. It should use a known party that is expected to win: a new Mage with Ilsa, Osk and Tam. It should also assert the win, so that a regression in off-screen fighting shows up.

Today J5 enters the dungeon as player "1000000000000806" on auto-pilot, with spentStamina 5 so both battles are due at once. It waits up to 20000 frames for DungeonMng to report IsFinish, and then checks that DungeonProgress records "finish" as True. The comment says plainly the outcome is "won or lost, as the dice fall". So a broken off-screen battle that always loses would still pass. I want a deterministic party instead. I'll create a fresh player with GameRun.NewMageInNappar, passing the three companion ids 2000000000000004, 2000000000000002 and 2000000000000003, use the returned id for EnterDungeon, and add an assertion on IsWin. I expect this party to win because the Warrior holds Cover until its charge while the others attack. I'm reasoning that from how they behave, and the test will confirm it. I'm renaming the test to say the townsfolk win.

A fresh player also avoids depending on whatever state the shared fixture id has built up. The assertion message on the finish check stays as it is, so a timeout still reports the battle index and overdue flag. GameRun.Until is separately getting a wall-clock floor, so the 20000-frame budget is less likely to run out while server replies are slow. That matters here, since the battles are resolved through server calls.